The work item CC notification plugin fails to send mail when the SmtpEnableSsl or SmtpAnonymousAuth integration settings are absent, and it leaves its client connection back to the server open after each notification. Missing settings should count as off, and no connections should stay open.

The handler reads smtpEnableSsl and smtpAnonymousAuth from the registry and passes them straight into bool.Parse. When a setting is missing, the value is probably null or empty, and bool.Parse throws. That means a server that never configured SSL or anonymous auth sends no CC mail at all. I want an absent or empty value to mean false and a present value to be parsed as before, so I guard each parse with string.IsNullOrEmpty. That choice keeps strict parsing for values that are present, so a malformed value like "yes" still fails loudly and does not quietly read as off the way bool.TryParse would.

The TfsTeamProjectCollection that connects back through GetSelfReferenceUri is never disposed. Each notification probably leaks a connection. Making it a using declaration ties its lifetime to the enclosing scope. Tests should check that the server's connection count drops back to zero after a mail goes out, and that removing both registry keys still delivers mail to the CC address.